The drawing tests do not run a drawing job the way the program does. They build the writer by hand, with an options object made in code and a bare mediator. So nothing checks how the program reads a NAS file, picks up the options the window saved, and writes the drawings and the sheet of all signatures. Options the writer now honours, such as parcel outlines as lines and survey point details, depend on that path. The tests should drive the real job from saved options, and the user's own settings and earlier tests must not affect them.

Today the fixture's SetUp only makes a fresh temporary folder, and TearDown deletes it. The signatures test builds an options object with Optionen(), sets ACAD2010, and runs AlleSignaturenErzeuger with a plain Mediator pointed at that folder. It then reads plan.Signaturen.dxf and checks three things: each catalogue symbol is inserted exactly once, every inserted name has a BLOCK, and every text signature has a STYLE. The registry test reads the objects through Lese and calls the Grundriss command directly. Neither test touches ShellMediator, and neither test touches the options the program loads at start.

That gap matters more now. The writer reads more from the options: Vermessungspunkte, MarkierePasspunkte, Gruppe1_UmringAlsLinie, MitPunktNummern and ZusatzInfosVermessungspunkte. Ausgabethema also hands these on to each object type's description. The batch gets them from the file the window saves. If a test builds the options in code, it never finds out whether that round trip carries them. I want the job to run through ShellMediator: read the NAS file, then write with the saved options. The signature sheet then becomes part of the same run instead of its own test. The signatures test goes away, and its checks on INSERT, BLOCK and STYLE belong in the mediator test. The sheet now also gets a line type per dashed line signature, so that test could check those too.

ShellMediator keeps a static _instance. A mediator built by an earlier test would keep its paths and options, so SetUp has to clear that field. I do it with reflection in the test. I could add a reset hook to ShellMediator, but I'd rather not put a test-only entry point into production code. The program's folder probably comes from XDG_DATA_HOME, which I still need to confirm in ShellMediator. I point that variable at the temporary folder and restore the previous value in TearDown. If the variable was unset, restoring null clears it again. A helper writes DXFAusgabeOptionen.xml under PelroTro/GCR NAS Basistool in that folder, using XmlSerializer as the window does on close. It calls Initialize() first, so every option not set in the test keeps its program default, and the test only states what it cares about. Because the options live inside Ordner, the existing Directory.Delete cleans them up.

One edge: environment variables and the static singleton are shared by the whole process. These tests must not run in parallel with others that use ShellMediator, so I should check the fixture's parallel settings. The shared NAS envelope in the Bestand file also has to come out into its own helper. The mediator test needs it as a file on disk, and Lese still needs it as a string.

The test should pin down several things. A parcel with its number label, a building, a road axis and a bush symbol are all drawn in R12 and in 2010. Both drawings are written under the names the mediator gives. The signature drawing sits beside them with one insert per catalogue symbol and a block for each. A text style exists for every text signature.